The SMTP password in the settings is saved to the current user's registry as plain readable text, so anyone who opens that registry key can read it. It should be stored encrypted and tied to the current Windows user. It must still load correctly after a restart. Passwords that existing installs already saved as text must keep loading. While touching settings, a few tidy-ups are also wanted. Registry keys and log-database connections should always be released, including when an error occurs. Refreshing the item list should not leave old list groups behind.

Today `SaveSettings` writes `SmtpPassword` with a plain `key.SetValue` of the string, and `LoadSettings` reads it back with a cast to string. The value sits in HKCU under Software\AlroVex\CarefulObserver\Smtp as readable text. Both methods reach that key through a chain of `CreateSubKey("Software").CreateSubKey("AlroVex")...` calls. None of the intermediate keys is ever closed. The main key is simply overwritten with the Smtp key, and neither is closed at the end.

I want the password encrypted for the current user. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` fits this well. There is no key of my own to generate or store, because Windows ties the data to the account. A hand-rolled symmetric scheme would leave me asking where to keep its key, probably in the same registry. I turn the string into bytes with `Encoding.UTF8`, protect them, and store the resulting `byte[]` directly. `SetValue` then writes it as binary. On load I call `Unprotect` and decode it with UTF8 again. This needs `System.Security.Cryptography` and `System.Text` imports.

Existing installs matter. Their `SmtpPassword` is a string, so load cannot assume binary. I read the value as an object and check whether it is a `byte[]`. If it is, I unprotect it; otherwise I cast it to string as before. A missing value falls back to the default "", which also takes the string branch. An old text password is rewritten in encrypted form on the next save. An empty password protects to a blob and comes back as "". The password property is loaded with that "" default, so it is probably never null when saved. That is worth a look, though, because `GetBytes(null)` would throw.

For the registry handles I open each key with one backslash-separated path, such as "Software\\AlroVex\\CarefulObserver". That is the same location, so every stored setting is still found. I close the main key before opening the Smtp key and close the Smtp key when done, in both methods.

The two places that use `MonitorLogDatabase` follow the same pattern. `OnShowButtonClick` and the state-change handler each create the database, do their work, then call `CloseConnection`. If `SelectDimension` or `AddEntry` throws, the connection is never closed. Wrapping the work in try/finally fixes that without changing the success path. In the handler the `Invoke` stays after the finally block, so the UI update still happens once logging completes. Separately, `UpdateNetItemsList` clears `Items` but not `Groups`. The refresh loop probably adds groups for the items, so those likely pile up across refreshes; I clear `Groups` too.

The existing settings round-trip test is the natural place to pin this down. It should set the SMTP password to "secret" and close the form. A fresh `MainWindow` should then read back "secret". Reading the raw `SmtpPassword` value from the Smtp key must not equal the string "secret". That proves the value is stored in another form while load still reverses it. A further case could pre-seed a plain string value and check that it still loads, covering the upgrade path.